The public method signatures in this business class for the `UID02602BE` entity are badly formatted. `Verify`, `Default`, `Retrieves`, `AddNew`, `Update` and `Delete` each have a long run of spaces after the opening parenthesis. All of them except `Update` also have a blank line between the closing parenthesis and the opening brace. This makes the file hard to read and scan, and it produces noisy diffs whenever someone touches these methods. The signatures should read as ordinary single-line C# declarations, laid out like the rest of the file, with no change in behaviour.

Six public methods in the class have odd signatures. `Verify`, `Default`, `AddNew`, `Update` and `Delete` each take a `UID02602BE _Entity`, and `Retrieves` takes an `XEventArgs objEventArgs` plus a `UID02602BE _Entity`. In every one, the parameter list starts after a long stretch of whitespace following the opening parenthesis. Five of them also have an empty line before the opening brace; `Update` already puts its brace on the next line. The code compiles and runs fine, so this is only a readability and consistency problem. It clutters the file and makes searching for a method declaration awkward.

The fix is to collapse each signature to a normal declaration. The parameters should sit directly inside the parentheses, and the opening brace should go on the line right after the declaration. That is the style the surrounding code already uses, so I am matching the existing convention rather than bringing in a new one. I will not reorder parameters, rename anything or touch the method bodies. The access-right checks against `_DocsPermission.AccessRight` with "ACCESS", "ADDNEW", "UPDATE" and "DELETE", the trimming in `Verify`, and the `objDefault.getDefault` calls in `Default` all stay exactly as they are.

Because no signature changes in type, name or order, callers elsewhere need no edits, and the public surface of the class stays the same. The whitespace sits between tokens, not inside string literals, so removing it cannot change any value. No new test is needed beyond confirming the project still builds. If anything, existing tests that exercise `AddNew`, `Update`, `Delete` and `Retrieves` should keep passing unchanged, which pins down that the edit is purely cosmetic.